The names used to wire the defender and Vader into the game controller's callbacks are hard to read. The success callback is registered under a generic bool-setter name, the transition handlers use cryptic "T" prefixes, a parameter uses the local-variable prefix, and short names like "rnd", "c" and "bIsSuccessfull1" hide their meaning. I want descriptive, convention-following names that match the actions they handle, so the event wiring reads clearly. Behaviour must not change.

Right now DefenderController.SetActions registers SetUseForce through SetSetBoolFunc, even though that setter appends to m_actSetSuccess. The transition handler is called TLightsaber. SetUseForce takes l_bUseForce, which uses the local prefix for what is really a parameter. In the CLASHING case, the random index that pairs m_clashingPositions with m_clashingRotations is called rnd. VaderController has the same problems: TPreLightsaber and TLightsaber, plus a counter named c in GetInactiveObject and GetActiveObject. VaderGameController also uses bIsSuccessfull1 for the clash result. I'll rename the controller method to SetSetSuccess so it matches the field it feeds. I'll use TransitionToLightsaber and TransitionToPreLightsaber so they mirror SetTransitionToLightsaber and SetTransitionToPreLightsaber. The parameter becomes p_bUseForce, and the locals become poseIndex, count and bIsClashSuccessful. The comments that mention c get updated too.

This is a rename only, so nothing about logic, bounds or ordering should move. Position and rotation still share one index, and count still caps at 2 in GetActiveObject. Because SetSetBoolFunc is public, every caller has to switch to SetSetSuccess in the same change or the build breaks. I still need to search the project for other callers. Existing tests of the clash and force-object selection should pass unchanged, and compiling cleanly is the main check. I'll keep the controller's += semantics as they are.